Two problems come from the email body and status settings page. When a body is saved for anything other than a request, the stored text does not match what the editor holds, so the editor's HTML does not round-trip. The same save can also overwrite the node and then carry on into the request-class branch. Separately, status and status-owner lists typed with a space after each comma, such as "Open, Closed", store values like " Closed" that never match the real status names. Bodies should round-trip exactly, and list items should match however the user spaces them.

In the body-saving loop, when `textRPCH.Text` is not "request", the XML element gets `htmlBody.Text`. The request-class branch beside it uses `Content`, the same property `b1_Click` fills, and its comment says that is what lets the editor's HTML round-trip. So the non-request path stores a different view of the editor than the one that gets loaded back. I'll switch that path to `htmlBody.Content`.

The two checks are also separate `if` statements, so after the non-request write the code still tests `reqclass` against `strReqclass`. If that matches, the same element goes through the request logic as well. Making the second check an `else if` keeps the two paths apart.

For the lists, `strOldArray` and `strNewArray` come from splitting the text, and the existing comment admits that items keep a leading space, like " Closed". Those values reach `SysDA.SaveStatusValue` and `SaveStatusOwnerValue` unchanged. They also fail the "(None)" comparison when padded.

I could change the split itself, but splitting happens elsewhere and could differ by caller. Trimming each item where it is consumed covers both old and new arrays, in both the status and the owner blocks, and fixes the "(None)" check too. The stale comment needs updating to say items are now trimmed. Empty items from trailing commas would still be passed through, probably as empty strings; that part still needs a look.

Tests should check three things. "Open, Closed" should save "Closed" as "True" and clear old padded names to "False". " (None)" should be skipped. A non-request body should save its `Content` and not go into the request-class branch.